The packet handlers in NetClient are cluttered with casts that do nothing: result codes are cast to int before being compared with zero, and UI singletons such as AnimateUI and the chat button are cast to Component just to reach their gameObject. This noise makes the join and guild-war search handlers harder to read and review. The same kind of cleanup is going on across other gameplay and UI classes. I want these redundant casts gone with no change in behaviour.

In the two join handlers, the success branch runs when `(int)resultCode == 0`. In the guild 3vs3 search branch for `scPacket.count == 0`, the code opens the no-result web message under `((Component)AnimateUI.GetInstance()).gameObject.transform`. It moves `((Component)SideBtnControl.GetInstance().ChatBtn).gameObject` to layer 12 and parents the loaded UI_GuildWarChoice object under the same AnimateUI transform. None of these casts changes which value is compared or which object is used. They only make the lines longer.

I am just dropping the casts. I am not adding locals for the AnimateUI transform or restructuring the handlers, because the aim is a cleanup that reads the same as before and keeps the change easy to review beside the matching edits in UIGuildInfo, BattlePowerControl, CharacterBaseInfo, UINetManager and the other NetClient part. For `resultCode`, comparing with the literal 0 compiles and means the same thing whether it is an integer type or an enum, since 0 converts implicitly to any enum. For the Component casts, AnimateUI and ChatBtn are probably MonoBehaviour or other Component subclasses, so the cast is a plain upcast. One edge case needs a check: if either type declared its own `gameObject` member hiding Component's, removing the cast would change which member is used.

A test should pin down that behaviour is identical. On a join packet with result code 0 the character data is still registered. On a guild-war search with count 0 the message appears, the chat button ends up on layer 12, and the choice window is parented under AnimateUI with zero local position and unit scale.